The surrogate process cannot start with the invariant culture, because the invariant culture's two-letter name does not resolve to a culture lookup. It also cannot copy a host that is system-DPI-aware through the legacy Windows API. The surrogate should accept both, including an "IsDpiAware" third argument, so it matches the host's culture and scaling.

At startup the surrogate reads its id from `args[0]` and passes `args[1]` straight to `CultureInfo.GetCultureInfo`. It then sets that culture as the thread and default culture. When the host runs under the invariant culture and sends its `TwoLetterISOLanguageName`, that name probably does not resolve to `CultureInfo.InvariantCulture` through `GetCultureInfo`, so I compare against it and use `InvariantCulture` directly. For DPI, only a `ProcessDpiAwareness` value is honored, through `SafeSetProcessDpiAwareness`. That path serves the shcore API on Windows 8.1 and later, and it cannot express a host that was only made aware through user32's older `SetProcessDPIAware`.

I add a separate "IsDpiAware" token that calls a new `SetProcessDPIAware` import in `NativeMethods`, next to `IsProcessDPIAware`. I check it only after `Enum.TryParse` fails, so existing enum values keep working. I still need to confirm the enum has no member that could parse that token. The host side must also be checked or updated so it sends this token. Tests should pin both things down: the invariant name yields `InvariantCulture`, and "IsDpiAware" leaves the process reporting true from `IsProcessDPIAware`.